The add-shop-coupon admin page's code-behind is hard to read. The validation method keeps its result in a local boolean literally named "True", which reads like the keyword and confuses anyone scanning the checks. The form-field properties copy values into throwaway locals. The coupon-number generator uses a vague name for the split date parts. One timestamp is written with a needless fully-qualified name. The code should be tidied so its intent is obvious. Validation messages, coupon numbering and saved data must behave exactly as they do now.

blYanz checks the add-coupon form. It starts a local bool set to true and clears it whenever a check fails: empty coupon name, empty entries in the reachInt or reduceInt lists when DropCouponType is "0", otherwise an empty face value, an empty or over-10000 issue count, empty points, and empty end time. It then returns that bool. The variable is named True. C# is case-sensitive, so it compiles, but a line reading True = false looks like assigning to a literal and invites misreading or a careless "fix". I'm renaming it blPass. That keeps the bl prefix already used in blYanz and blfor, and the name says what the value means. Every assignment and the return need the same rename. The logic stays identical, including the fact that every failing check fires its own clsJavaScript.Show instead of stopping at the first one.

The strreachInt and strreduceInt getters each put Request.Form into a local called str and return it. Returning the expression directly does the same thing with less noise. Any null from a missing form key passes through unchanged either way, so callers that split the value see the same input they see today. I'm not adding null handling here, because that would change behavior and is outside a cleanup.

In the coupon-number loop, clsCommon.strDate() is split on '-' into an array named time2, and elements 0, 1 and 2 are joined around a six-character random string to form noprefix. Renaming it to today says what the array holds. The indexes and concatenation order must stay exactly the same so the prefix format doesn't change. The loop still queries the tiejt table by Noprefix until no duplicate is found. I'm leaving that query-building alone, since restructuring it is a separate job. entlev.upTime gets DateTime.Now in place of System.DateTime.Now. That resolves to the same value as long as the file imports System, which it probably already does for Convert; I'll check that before building.

All of these names are locals or unchanged property bodies, so nothing else in the project needs to change. The markup doesn't reference locals, and the property names stay the same. To confirm nothing shifted, a test or manual check should submit the form with each required field empty in turn and see the same alert and a false result. It should also submit a valid form and confirm the coupon saves with a Noprefix built from year, the random chars, month and day, and with upTime set to the current time.